When building the shipment file for a carrier from delivery notes, a note whose address is filled in but whose town is missing (or the other way round) is still sent. The carrier needs both fields to handle the shipment, so such notes should be rejected with the existing "missing address" message. Town, postal code and province values that are longer than their fixed field widths (35, 10 and 25) also overflow the fixed-width record. They should be cut to fit.

In the loop that fills each consignee line, the guard checks whether `Envio_direccion` and `Envio_municipio` are empty. It joins the two checks with `&&`, so it only fails when both are empty. The comment just above it says both fields are mandatory. The operator should therefore be `||`: if either one is empty, the code sets `rt.Estado = false` and uses the same message naming the series, number and customer. The message says only "Falta la dirección" even when the town is the missing part. I keep it as it is because it still points the user to the right delivery note.

The name and address fields already use `Left(n).PadRight(n)`. Town, postal code and province use only `PadRight`, which does nothing to values longer than the width, so a long value pushes the following columns out of place. I add `Left(35)`, `Left(10)` and `Left(25)` before the padding, matching the widths already passed to `PadRight`. A null value still goes through `NullOff()` first and pads out to blanks. Cutting a long town name could break the comment's "indicarse con exactitud" rule, but a misaligned record is worse. Tests should cover these cases: a note with an address but no town is rejected, a note with a town but no address is rejected, and a 40-character town yields exactly 35 characters.